The printer controller asks the printer profile several questions through methods with unreadable names: whether the printer is the legacy type, how far to purge when extruding, and whether extruder switching is on. Other parts of the codebase ask the same questions under different names. Nobody can tell what a move, homing or heating branch depends on, and the same setting goes by several names. I want each of these queries to have one clear, meaningful name used the same way everywhere, with no change in printer behaviour or in the commands sent.

Today the controller branches on printer queries with opaque names. MoveAtSpeed and MoveRapid call U0LnRO7O66T to decide whether to enqueue a command 0 move as ContourType.Jump or JumpPath. InitializePrinter calls xAnnRXqbGbt to decide whether to home with two command 28 moves, X/Y first and then Z. IsPrinterBusy returns Ms4nR40TAda. ExtrudeWith passes fmYntoxormE as the distance. The extruder-number block checks J3xnCThnvyc through EnumExtensions.ToBoolean together with ES_SwitchExtruder before sending the support-extruder command. Nothing in those names tells a reader what is being checked.

The three branching predicates all guard the older-printer code path, so I plan to route them through one IsLegacy query on the printer. The purge distance becomes GetPurgeLength, and the switching flag becomes GetExtruderSwitching. I am choosing shared names over keeping a separate method per call site. The other modules already ask the same switching question under GetDualExtrusionMode, Mode, GetMaterial and GetSupportDeadzoneMode, and they move to GetExtruderSwitching at the same time. The extruder-switching module's prime distance also becomes GetPurgeLength. That way one concept carries one name across the controller, the extruder-switching code, the preheat classes and the slicer.

Collapsing names is only correct if the old methods returned the same thing, so I need to confirm on the printer type that each group I merge really reads one value. IsPrinterBusy is the odd one. After the rename it reads as a legacy-type check, which is a strange meaning for "busy", and its callers still need a look. The printer type itself has to expose the new members, and every remaining caller of the old names elsewhere in the project has to be updated, or the build breaks.

A test should pin down that behaviour is unchanged for both printer kinds. On a legacy printer, MoveAtSpeed enqueues Jump and MoveRapid enqueues JumpPath with command 0, and InitializePrinter enqueues the two command 28 moves. ExtrudeWith should forward the purge length, elapsed seconds and home position unchanged. The support-extruder command should be sent only when both the switching flag and ES_SwitchExtruder are true.